The print handler for the age-band report builds three SQL strings named strSql, strSql2 and strSql3. The names say nothing about what each one holds. The first is not a query at all; it is an optional sex filter fragment that gets spliced into every subquery. The second is the report query and the third is the row count for the progress bar. Please give these variables names that say what they are, and keep the comments that refer to them accurate. The report output and progress-bar behaviour must stay exactly the same.

Right now btnPrint_Click declares strSql, strSql2 and strSql3 as empty strings. If a sex is selected, strSql gets "k.Sex='…' AND ". One of two branches then fills strSql3 with a Count query that drives prgBar.Maximum and fills strSql2 with the report query passed to Manager.Instance.GetReport2. The branch depends on whether cmbRnUvz has a selected value. When it does, the rows are institutions from tbl_UVZNAME. When it doesn't, the rows are districts from SOATO with KRN<>0. Each report query has eight correlated subqueries: ChildAll plus seven Year* bands, and strSql is inserted at the start of each subquery's WHERE.

The trouble is readability, not behaviour. strSql suggests a full statement, but it is only a WHERE prefix ending in " AND ". strSql2 and strSql3 read like a sequence when they are really "the query" and "the count for the progress bar." The comments already have to explain this, for example "This uses the same FROM and WHERE as strSql2." Anyone editing the band boundaries has to keep working out which string is which.

I'll rename them to match their roles. strSql becomes whereSex, because it is a WHERE fragment and the only thing it filters on is sex. strSql2 becomes sql, the one query the report runs. strSql3 becomes sqlCount. That also matches the name the other report handler already uses for its progress-bar count, so the two forms read alike. I considered going further and splitting the query into select, from and order parts, as the other handler does with its separate strings. That would be a restructuring, though, and would make it harder to confirm that the generated SQL is unchanged. A straight rename keeps every concatenation in place.

The edge cases come from the fragment itself, and none of them should move. whereSex stays empty when cmbSex has no selection. The subqueries then start directly with the join conditions, and report2.Sex falls back to "" independently. The trailing " AND " must stay part of whereSex, along with the leading space in each " k.IdOBL_UVZ=…" piece. Otherwise the spacing in the generated SQL could change. It still uses +=, which works because the variable starts empty and is appended at most once. I'll leave that alone rather than change semantics during a rename.

What else has to change: every use inside both branches, the ManagerQuery.Instance.Select call, the GetReport2 call, and the comments. The comments that name strSql2 need to point to sql, including the one explaining why KRN<>0 appears in both queries, so they don't refer to names that no longer exist. The comment above the sex filter describes its behaviour without naming the variable, so it can stay as written. The other report handler probably deserves the same treatment for its numbered strings, and its comments mentioning the old names would need updating too. I'll check it as part of the same cleanup.

For verification, the key property is that the strings are identical before and after. A test, or a one-off comparison, should build the report query and the count query for both branches, with and without a sex selected, and assert exact text equality with the previous output. That covers both the institution path and the district path. It also confirms the count query still uses the same filter as the report query, so the progress bar's maximum still equals the number of report rows.